Several names in the string table code break the project's naming convention. k_Translation exposes its text as a public field with the local-variable prefix ls_ instead of the member prefix. Some locals carry parameter or wrong-type prefixes, and the method that rebuilds the virtual group of untranslated strings is named after "files" when it deals with strings. I want these names corrected everywhere, including the tests, with no change in behaviour, so that the names tell readers the right thing.

The public field on k_Translation that holds the translated text is called ls_Translation. In this codebase ls_ marks a local string, while class fields use m-prefixed names such as mi_LocaleId, so the field should become ms_Translation. It is public and read widely: by the XML writer, by GetNearestTranslation's callers, and throughout the tests as GetTranslation(lcid).ls_Translation. A plain rename is the right tool. Adding a property on top would leave the badly named field in place and would not fix the naming. Because it is a field, any reference I miss fails to compile, so the compiler will tell me what I have not updated.

In the loading code, the string fetched while reading MetaInfo is held in ak_String, which uses the parameter prefix, so it becomes lk_String. The array of referenced sub-file paths is lau_Strings, with a loop variable named subFile of type String. Those become las_SubFiles and ls_SubFile, which matches what they hold. UpdateVirtualMissingFilesGroup rebuilds the group of strings missing a translation for a locale, so it should be called UpdateVirtualMissingStringsGroup. Its callers, including at least one test, need updating. While I am there, GetNearestTranslation has a block that assigns null to lk_Translation when it is already null. It does nothing, so I delete it.

No behaviour changes. The existing tests that check translations, loading, saving and nearest-locale fallback should pass unchanged once they use the new names, and that is what confirms the rename.